Undo cannot put string properties back to null on the lable data layers. If SQLCode, RuleString, BaseString, Code, DataSourceType, ConnectionString or TableName was null before an edit, undoing the edit leaves the new text in place. The undo callbacks treat a null argument as invalid and skip it. The document then no longer matches its earlier state, and redo after such an undo is unreliable. Wanted: undoing a change restores null when the earlier value was null. Other non-string arguments should still be ignored, and the existing return-value contracts should stay the same.

The private set_* callbacks in this file take an object and return the value needed to reverse the change. They come in two shapes. set_SQLCode, set_DataSourceType, set_ConnectionString and set_TableName test the argument with `o is string`. They return the previous text whether or not it changed, and a non-string argument gives null. set_RuleString, set_BaseString and set_Code use an `as string` cast and go on only when the result is non-null and differs from the field. Otherwise they return null. In both shapes a null argument is turned away. `null is string` is false, and `null as string` gives null, which the `str != null` check rejects. An undo step whose recorded old value is null therefore does nothing, and the doc comments state this outright.

The simplest change is to let null through explicitly and keep rejecting other non-string objects. For the `is` shape the guard becomes `o == null || o is string`. The later `(string)o` cast of null is valid, so the body can stay as it is. For the `as` shape the guard becomes `(o == null || str != null) && field != str`. When o is null, str is null too, so the comparison and the stored value both come out as null.

I am not switching every callback to a plain `as` cast with no type test. That would turn any non-string argument into null and clear the field. At least one other callback in the namespace already behaves that way, and its comment calls the clearing out as a special case. I don't want that behaviour spreading to these properties. I also want to keep the two return contracts as they are. The `is` family still returns the previous text even when nothing changed. The `as` family still returns null when the value is already current.

There are a few edge cases. Undoing to null when the field is already null is a no-op in the `as` family and returns null, the same as any identical value. A non-null, non-string argument is still ignored in both families. When the value does change, PropertyReplaceEventArgs is now built with a null new value, and the `is` family probably raises its change path the same way. Listeners that assume non-null text probably need a look. The same goes for any code that reads these fields after an undo, such as SQL or connection handling that might dereference them.

The same guards appear in several other layer classes in this namespace. They need the same treatment so the behaviour stays consistent, and set_CharacterTemplate in one of them has the same null rejection. Further classes probably follow the same pattern and should be searched. In each place the doc comments and inline comments that say null is ignored or cannot be restored have to be reworded. The wording about non-string arguments should stay wherever it is still accurate.

Tests should cover each property. Start from null, set a value, undo, and expect null back; then redo and expect the value again. Passing a non-string object should leave the field unchanged and return null. For RuleString, BaseString and Code, passing the current value should return null. For SQLCode, DataSourceType, ConnectionString and TableName, passing the current value should return that same previous text.